Controller helpers that wrap results into responses, for both class and struct payloads, currently force every caller to pass a message string even when there is nothing to say. Callers end up passing empty strings. The message should be optional so calls stay short and readable.

GetObj<T> and GetStruct<T> both take a result flag, the payload and a required message string. GetObj returns NoContent when obj is null. GetStruct builds a ContentResult with content type "application/json; charset=utf-8". Many callers probably have no message to report, yet they still have to supply one. The simplest fix is to give the message parameter a default of an empty string. That keeps the parameter order and lets existing call sites compile unchanged. It avoids adding overloads, which would double the surface for the same behaviour. An empty string rather than null seems right, because the body probably serialises or concatenates the message, and null could behave differently there.

No other files are changing. A default value is a compile-time feature, so any assembly built against the old signature keeps working without rebuilding. A test should confirm that omitting the message gives the same response as passing "" explicitly, for both helpers.